The settings screen adapter reaches into its settings list by bare position. Slot 0 means sensor units, slot 1 the level transmitter, slots 4 to 6 the override, start and stop levels, and the loops run over ranges such as 2..6 and 4..7. The digit-key handler also subtracts a bare 7 from the key code. None of these numbers says what it stands for. If the list order ever shifts, the logic breaks silently and reviewers cannot check it. Every access should say which setting it means, with no change to current behaviour.

Today the adapter reads the level settings through `_items` with literal indices, and many properties depend on them. `_items[0]` drives unit conversion, `DisplayValue`, `VerifyMinMax` and the decimal input flag for number fields. `_items[1]` feeds `ParseLevelTransmitterFromEnum` for `OpRangeMax` and the alarm level. Indices 4, 5 and 6 feed the start, stop and override min/max bounds, which swap depending on `PumpingDirectionEnum`. The down-direction branches are hard to follow. A local called `stopLevel` reads index 5, and `startLevel` reads index 6 or index 4. With bare numbers there is no way to see which setting each bound comes from without counting down the list.

The cause is that the positions form an implicit contract with whatever builds the level and pump setting lists, and the contract is never written down. I want to index through named enum members, `LevelSettingsEnum` for the level screen and `PumpSettingsEnum` for the run-time range, cast to int. The correctness condition is then stated where the value is used. For example, `_items[(int)LevelSettingsEnum.StartLevel]` tells the reader that the down-direction stop bound is the start level. I prefer this to wrapping each access in a small named property. The same positions are also used to index `_textViews` in `NumberField` and `RunTimeField` loops and in `ConvertAllUnits`, so a cast enum works for both lists and getter names would not.

The key handler computes `(int)e.KeyCode - 7`. That 7 is the Android code for the zero key, so I'll write it as `e.KeyCode - Keycode.Num0`. In C#, subtracting two values of the same enum type gives the underlying integer, so the result still fits `value` and the `0..maxValue` check keeps working unchanged.

The main edge case is that the enum values must equal the current positions exactly. Otherwise this refactor changes behaviour instead of only naming it. `SensorUnits` must be 0, `LevelTransmitter_MaxLevel` 1, `Gauge_OpRange` 2, `OverrideLevel` 4, `StartLevel` 5 and `StopLevel` 6. `TimeDoseOnTime` and `OverrideTDOffTime` must be 4 and 7 so that loop still covers the same four rows. The loops keep their bounds: inclusive from `Gauge_OpRange` to `StopLevel`, and from `Gauge_OpRange` up to `_items.Count` in `ConvertAllUnits`. Index 3 sits between the named members I use and needs a name too, or at least a check that nothing depends on its absence. I also need to confirm that the code building `CLevelSettings` and the pump list really uses this order.

The same pattern exists outside this adapter, and it should change together so that no literal survives to disagree with the names. The gauge view and the setting item's string formatting both read `CLevelSettings[0]` for units, and the gauge view needlessly casts to `List<SettingItem>`. The selection dialog tests `e.Which == 1` for the Hand HOA state, which should become `PumpHoaEnum.Hand`. The comm read loop uses register numbers 3, 17 and 33, which should become `SettingIdEnum` members (`CurrentData`, `Pump1HOA`, `CurrentDateTime`) with the same values.

A test should pin each enum member to its intended integer, so that reordering the enum fails loudly. It should check that the built level and pump lists place each setting type at the matching index. For the adapter, typing each digit key from 0 up to the maximum should produce that digit, and keys beyond the maximum should be rejected. Switching to tenths of inches should convert every row from `Gauge_OpRange` onward, and the start, stop and override bounds should come out the same for both pumping directions as before.